When a weekly schedule is set from text, whether the old daily entries get cleared depends on a leftover private byte array field in the class. Setting a schedule from text should always replace what was there before, and the unused field should go.

The weekly schedule class declares a private byte array named internalValue. In the string branch of its setter, the InternalValue list is reset only when that field is null, and then the matched daily schedules are added to it. The field's only visible role is this null check. Its name is also easy to confuse with the InternalValue property. If anything ever makes it non-null, parsing a new string appends to the old entries instead of replacing them. I still need to search the rest of the class for any other writes to the field. The day schedule class has the same field, which is only ever set to null in its clear path. I am removing it there too, along with that assignment.

I'm making the reset unconditional and deleting the field, rather than keeping it and trying to keep it in sync. A text assignment means "this is the whole schedule," so always starting from an empty list is the right meaning. A test should set a weekly schedule from one string, then set it from a different string, and check that only the second set of daily schedules is present and that the entries are numbered from 1 again.